The environment framework has no way yet to describe an installation's layout. Code that needs the library, iron, user-files, hidden-files and projects-data directories, the version name, or the environment variables that locate an installation has nothing common to program against. Each caller would have to work these out itself. I want one abstract layout that a concrete class fills in with its own directories and version. It should then answer the shared questions the same way for every caller: which variables are required, which directories may be created, the release suffix, and whether user files are supported.

This file declares the environment framework's interfaces and their per-query state. Today it has SHARED_COMPILER_PROFILE and the matching Data class. That class holds a done flag, an exception and a result for compiler_profile as plain statics, so it is once per process. Nothing here describes an installation's layout, so I need a new interface, TORDADOR_ENV. It should expose is_unix_layout, is_user_files_supported, version_name, the path queries (lib, iron, user directory name, user files, hidden files, projects data), path_under_compiler_profile, and get_environment_32 and set_environment.

The implementing class is abstract and partial. It leaves the directories, version and path_under_compiler_profile to whichever class effects it. It reads and writes the variables through System.Environment and gets compiler_profile from the shared profile. Its derived queries are computed once and cached: required environment variables, creatable directories, the release suffix and is_user_files_supported. Each cache needs a done flag, an exception and a result, like compiler_profile's. Unlike that one, I mark these [ThreadStatic], so they are kept per thread. Making them per process like the profile would be the obvious copy. Per thread is probably the intended semantics for these queries, and it also keeps separate test threads from seeing one another's cached lists. The Data namespace needs a using for the kernel string namespace so STRING_8 resolves in release_suffix_result. The two list results are ARRAYED_LIST_REFERENCE.

The constants that name the variables sit in TORDADOR_CONSTANTS, and their text is empty. So any query that passes one of those names to System.Environment is probably going to fail with an ArgumentException. I should not paper over that. The test should expect it instead of asserting a value.

A test should subclass the layout under a temporary root and check the following. Creatable directories has three entries, the second is the hidden-files path, and a second call returns the same list instance, which shows the per-thread cache works. Required variables has two tuples whose flags are true then false. With a unix layout and version "7.2", the release suffix is "-7.2". The query that reaches the environment with an empty name throws ArgumentException.